When one open file has several hydration ranges being fetched at once, the sync engine loses track of them. Each in-flight fetch is recorded by its transfer key alone, so a second range from the same transfer overwrites the first. After that, a cancel from the kernel can stop the wrong range, miss the ones it was meant for, or leave a range impossible to cancel. We want a cancel to stop exactly the fetches of that transfer whose range overlaps the range the kernel gave up on. Other fetches should keep running.

Today `_fetches` maps a transfer key to the CancellationTokenSource of the fetch started for it. The fetch callback builds a `Fetch` holding the connection, transfer and request keys, the file size, and the required offset and length. It then stores the linked cts under `fetch.TransferKey` only. The cancel callback looks up `info->TransferKey` and cancels whatever is stored there, and `FetchAsync`'s finally removes the entry by the same transfer key. One open file can have several ranges in flight under one transfer key. When that happens the second fetch replaces the first in the dictionary, and the first cts becomes unreachable. Whichever fetch finishes first removes the shared entry, so a later cancel finds nothing.

I'll key the dictionary by the whole `Fetch` request instead. It probably has value equality as a record, but that still needs a look. Since it carries the request key and range, concurrent ranges stay distinct. The finally removes by the same `fetch`. The cancel callback can no longer do a single lookup. It walks the dictionary and cancels entries whose transfer key matches and whose range intersects the cancelled one. To read that range I need the cancel member of the callback parameters union, which the interop struct gains alongside `FetchData` at offset 8: flags, then offset and length.

For the overlap test I treat a negative length as running to the end by using long.MaxValue as the end. The intervals are half-open: offset below the other's end, on both sides. So touching ranges don't count as overlapping. Cancelling a disposed cts is a risk if a fetch completes mid-enumeration, and that deserves a check. Tests should pin down several things. Two ranges on one transfer are both tracked. A cancel hits only the overlapping one. Adjacent ranges survive. An open-ended cancel or fetch stops everything after its offset.